In the Revit manager code, the variable holding the result of `MonitorMethod(...)` in `Displace` is named `methodTimer`. It does more than time the method: it records parameters and logs exceptions. The misleading name should be replaced with one that fits what the object does, consistent with the other managers.

In `Displace`, the using block wraps `this.monitoredExecutionContext.MonitorMethod(this)`. The chain adds `WithParameter` for `element` and `instancePlacement` and then `WithTiming()`. The same variable is used in the catch block to call `LogException(ex)` before the method returns false. Calling it `methodTimer` describes only one of the things it does. I'm renaming it to `executionBlock` because that names the scope rather than one feature. The family manager code is being changed the same way in every method, so the term stays uniform.

This is a pure rename with no change in behaviour. The declaration and the single use in the catch are the only references in this method, so both must change together or the build fails. Other methods in this file may still use the old name and probably need a look. No new test is needed. Existing tests of `Displace`, if there are any, should still pass, including the case where an exception is caught and false is returned.